The cooldown field on the AI base class is named `coolDownPeriod`, but it holds the absolute game time when the cooldown ends, not a duration. The name misleads anyone reading the save logic or the tests. Rename it so it clearly describes a deadline, with no change in behaviour.

In EDActorAI the cooldown is set to Time.time plus the coolDown duration when an AI ends with a positive coolDown. CoolDownReady compares Time.time against it. SaverObject subtracts Time.time to get the remaining time, and the load and copy paths rebuild it as an absolute time. Sitting next to `coolDown`, which really is a duration, `coolDownPeriod` reads as a length of time, and a reader could easily compare it wrongly or add it twice. I'll rename the field to `coolDownUntil` rather than change what it stores. Storing a remaining duration instead would mean ticking it down every frame and reworking the save and copy logic. Renaming keeps every comparison exactly as it is.

Because the field is public, every reference has to move with it. That includes the skip condition in EDSaverActor and the FightTests assertions on the searing cauldron and on the bash cooldown being Time.time + 15. Prefabs or scenes that serialize the old field name probably need a look too, since serialized values may not carry over to the new name. The existing tests already check that the deadline is positive and equals Time.time + 15, so they should keep passing with only the new name.